The generated controllers set the fallback-language drop-down's orientation with the member name `Up`. That name probably no longer matches how `MVCViewEnumDropDownOrientation` names its members, so the project needs a look and probably fails to build. The setting should use the current member name so the fallback-language selector still opens upward and the controllers compile again.

In the fallback-language controller, `_selFallBackLanguage.DropDownOrientation` is set to `MVCViewEnumDropDownOrientation.Up`. The sibling generated controllers are being moved to upper-case members: `Down` becomes `DOWN` in one, and `Left`, `NA` and `None` are all replaced by `DOWN` elsewhere. That probably means the enum now names its members in upper case, so `Up` likely no longer resolves. I only want to rename it to `UP`, which keeps the intended upward behaviour, rather than collapsing it to `DOWN` like the others. Nothing here suggests the fallback selector should open any other way.

I'm leaving everything else in this block alone: `HelpText`, `Title`, `LoadMSDropdownScript = false`, and the option creation from `Model.Languages` with selection by fallback id.

I should confirm that `UP` really exists on the enum. The other generated files also need to build against the renamed members and the moved base classes. A compile of the project is the main check. A view test could then confirm the fallback select still renders with upward orientation.